When the agent's connection address includes a path, such as a server hosted under a virtual directory, its API calls and project downloads go to the wrong URLs because the base path is dropped or mishandled. Requests should keep the configured base path, whether or not the address ends with a slash, so the agent works behind sub-path deployments.

Today ConstructMethodPath builds a UriBuilder from ConnectionAddress and then overwrites Path with the method path. Any path segment in the configured address is thrown away, and the call goes to the host root. The download code has a related problem. It builds an HttpClient with BaseAddress set to ConnectionAddress as-is, while DownloadProjectEndpoint starts with a leading slash. With HttpClient's relative resolution, a leading slash resolves against the host root. A base address without a trailing slash also loses its last segment when a relative path is resolved against it.

I'll append the method path to the existing path, after trimming any trailing slash, so the base path is kept and there's no double slash. Method paths passed to ConstructMethodPath probably start with a slash, and the callers still need a look to confirm that. For the HttpClient, I'll normalise the base address to end in exactly one slash and drop the leading slash from the endpoint so it resolves relative to the base. Tests should cover addresses with and without a path and with and without a trailing slash, and check the resulting URLs for both routes.